Two test files each open an exported .xls report with NPOI and read cell text their own way. One treats a missing cell as an empty string and the other treats it as null. I want a single shared way to load a report and read a cell, so that every report test reads the output identically and a missing cell means the same thing everywhere.

The export-form test currently opens the finished file itself with File.OpenRead and an HSSFWorkbook. It reads column 1 through a lambda that null-propagates from GetSheet down to ToString, so a missing sheet, row or cell all give null. ModelTests has its own private Text helper that turns a missing cell into "", and it opens the template and the built report with the same open-and-construct pattern twice. I'll make ModelTests own an internal loader and an internal Text, and have the form test call both. I'm settling on null for a missing cell rather than "". That keeps the form test's checks such as B("Title", 14) == "" meaning a cell that exists but is empty, rather than also passing when the cell is absent. The change does affect ModelTests, though. Any of its assertions that relied on Text folding a missing cell into "" now see null, so those callers still need a look.

There is one edge I accept. Text calls GetRow on the sheet directly, so a misspelled or missing sheet name now throws NullReferenceException instead of quietly failing a Check. That is arguably louder and better. The form test's expectations stay the same: six sheets, the title rows, and the discharge and drain rows. They should keep passing unchanged, which is what confirms the shared helpers read cells just as the inline code did.